Clicking a button by name only respects "shown and unlocked" when the button is reached through a component's field. When it is found by its object name instead, a non-interactable (locked) button still gets its onClick invoked, and so can a disabled Toggle. That fires actions the game would not allow. A locked control found by name should be rejected with the usual "no Button NAME" error.

Today `Field<T>` gathers the values of public fields called `name` on the live behaviours. It takes the first one that is non-null, active in the hierarchy, and not a Selectable with `interactable` false. Only if none pass does it fall back to `GameObject.Find(name)?.GetComponent<T>()`, and that result is returned with only a null check. `GameObject.Find` probably only returns active objects, so the real gap is the interactable test. A Button found by object name whose `interactable` is false is returned anyway, and its onClick gets invoked.

The fix is to put the by-name candidate into the same sequence, after the field candidates, and run the one `FirstOrDefault` filter over all of them. Field matches still win, since they come first. The by-name lookup then passes the same test, and when nothing passes, the same ArgumentException is thrown. Adding a second check only on the fallback would duplicate the predicate. A null from `Find` or `GetComponent` is fine to append, because the `x &&` test rejects it, including Unity's fake-null components. I will also reword the comment on `Click` to say the Button must be unlocked.

A test should cover three cases. A non-interactable Button reachable only by object name throws "no Button NAME". An interactable one is still clicked. A field match still takes priority over a same-named scene object.